The observable dictionary in ScoreViewer.Utils cannot be read by key. Its indexer only has a setter, so callers have to go through Keys and Values. It also lacks key lookup, a TryGetValue-style read, removal by key and enumeration. It should behave like a full dictionary, reading values, checking and removing keys, and iterating pairs, while observers still hear about real changes.

Right now the indexer on this wrapper only has a setter, which routes through UpdateWithNotification, and a comment tells readers to go through Keys and Values to read. That leaves the dictionary-interface members for reading, checking and removing keys, and for enumerating, still to be written. The simplest approach is to forward each of them to the wrapped _dictionary. I could rebuild lookups from the Keys and Values collections, but that is slower and more awkward than forwarding, so I won't.

Removal is the one place that needs care. Remove(TKey) and the explicit ICollection Remove(KeyValuePair) should call NotifyObserversOfChange only when the underlying removal actually returns true. Removing a missing key, or a pair whose value doesn't match, must stay silent. Contains on a pair and TryGetValue are pure reads and never notify. Enumeration hands back the inner dictionary's enumerator for both the generic and non-generic IEnumerable. The existing setter and its notification path stay as they are. Tests should cover a read through the indexer after a set, exactly one notification for a successful Remove, none for a missing key or mismatched pair, and enumeration returning every pair.